The chart colour theme read from config.txt is often not applied. A trailing newline, extra lines, or a file with no colon all break it, and the file is left open after reading. The saved theme should be picked up reliably, with the black default used when no value is found.

Today the code opens a StreamReader on config.txt that is never disposed. It reads the whole file and splits it on ':'. So theme[1] is everything after the first colon up to the next colon, if any: the trailing newline and any later lines. If the file has no colon at all, indexing theme[1] throws and falls into the catch. That means the `theme[1] == null` check for the Office2007Black default can never be true. Comparing against a theme name fails whenever the file ends with a newline.

I'll read the file with File.ReadLines, which closes the file once the lines are enumerated. I'll take the first line that has a colon and use its second piece, trimmed. FirstOrDefault gives null when no line matches, so the existing null branch finally does its job. I keep the two-element array shape with a placeholder at index 0, so the code below that reads theme[1] stays as it is. Encoding.ASCII matches the old GetEncoding("ASCII"). The Select and Where calls need System.Linq, and I still need to check that this file imports it. Tests should cover a value with a trailing newline, extra lines after the setting, a file with no colon (which should give the black default), and a file that is released after reading.